The test fixture's two fake estimator servers, a SOAP one and a REST one, each live in their own namespace under the same class name, EstimatorServer. That naming is confusing and collides. Tests should refer to distinct, clearly named fake estimators grouped in one place, so the fixtures read plainly.

Right now EstimateTests holds two fields, _soap and _rest. _soap is a ZalnolioEstimator.EstimatorServer and _rest is a FenviTorEstimator.EstimatorServer. They are started on ports 18731 and 18732 of the loopback address. Because both types are called EstimatorServer and only their namespaces tell them apart, any file that imports both namespaces needs full qualification, and the names hide which fake is which. I want one namespace, Estimators, with a class named after each vendor: Estimators.ZalnolioEstimator and Estimators.FenviTorEstimator. The constructor shape stays the same, a single base URL string, so the fields keep their names and addresses.

I could use using-aliases in this file instead, but that only hides the clash here and leaves it in every other consumer. Renaming the types fixes it at the source. The fake server files themselves get renamed and moved, and any other test or helper that references the old namespaces probably needs updating too. The static constructor and Dispose probably touch these fields, so I should check they still compile. No behaviour should change, so the existing estimate tests against both ports should keep passing as they are.